The confine-mouse dialog in the options page has a window picker, but nothing checks that picking a window actually fills in that window's title, class and executable name. Now that the GUI starts the core and keeps it running, there is a real window to pick. A test should pin down that the picker round-trips into the dialog's fields.

The options page opens a confine dialog from bt_confine. That dialog has bt_select_window, which opens a second modal listing windows in lv_windows, with bt_ok to confirm. The chosen window is meant to land in tb_title, tb_class and tb_filename. Until now the test environment probably had no stable window to pick. The main form now finds or launches the core in StartCore, and the core owns a window with a known class and title, K2X_CORE_CLASS_NAME and K2X_CORE_TITLE_NAME. That gives me a predictable target.

The test drives nested modals with the existing Ui.Modal helper. The first handler clicks select-window and reads the three fields after the picker closes. It then cancels, so no profile change is saved. The second handler asserts that the list holds exactly one entry, the core's window. I am assuming the picker filters the list down to that one in a fresh environment, which still needs confirming. It then selects that entry and presses OK. The joined text must equal the core's title, class and app name, which pins the filename to K2X_CORE_APP_NAME rather than a full path.